The quest reward highlight should be shown when at least one main or challenge quest is finished, and hidden when none are. Right now it is driven through the add/remove light-point events. It should follow the show/hide light-point events instead, so its behaviour matches the highlight path the UI expects.

In QuestInfo, the refresh counts the completed quests in the main list and in CurrentChallengeChangeQuest. When the sum is above zero it sends GameEvent.EventType.UI_ADD_LIGHTPOINT, and otherwise UI_REMOVE_LIGHTPOINT. Both carry UIDefine.UILightPointType.QuestReward and 0. The comment says the highlight tracks only completed quests, so this is a yes/no state and not something that gets added and removed. I am switching to UI_SHOW_LIGHTPOINT and UI_HIDE_LIGHTPOINT and keeping the same condition and the same arguments. I am not adding a separate branch or a new event type.

The event names need checking. UI_SHOW_LIGHTPOINT and UI_HIDE_LIGHTPOINT must exist in GameEvent.EventType, and the light-point listener must handle them with these arguments. Any other sender of the add/remove pair for QuestReward probably needs to move as well, or the states can get out of step. A test should set zero, one, and several completed quests and check that show or hide fires each time. Calling it repeatedly with the same count should leave the highlight unchanged.